Inserting a bank batch for remittance can fail silently. When the detail-line insert or the batch-header insert for a KFT remitting-bank batch fails (a bad parameter, or the stored procedure reporting an error), the error is swallowed. The batch can then go out without its lines, or a failed header insert looks like a duplicate to Batchacp2. Both inserts should surface their failures to the caller, so a broken batch is stopped and reported instead of sent or misread.

Both insert methods wrap their work in a try with an empty catch. Every error disappears: a non-numeric outid bound as BigInt to @HouseID, or any other exception. The ReturnCode from DataSource.RunProc is also never checked, so a negative code from the procedure is ignored. The detail insert for Charge_InsertKftRemittingBankDetail always returns an empty table anyway. The header insert for Charge_InsertKftRemittingBank returns dt, and Batchacp2 reads an empty dt as a duplicate. So a real failure and a genuine duplicate look the same, and a batch can be sent without its detail row. Other code in this area already treats a negative Code as failure and throws Summary, so I'll do the same here. After clareParameters, if returnCode.Code < 0, I throw new Exception(returnCode.Summary). The catch now rethrows with ex.Message instead of swallowing.

I keep the try/catch rather than removing it, so callers still get a plain Exception carrying only the message. This also means the code's own throw is caught and rethrown, which is harmless. The empty-table-means-duplicate contract stays for the success path, and I update the comments to match. The callers, Batchacp2 and whatever drives the detail insert, probably need a look to make sure they handle an exception rather than relying on an empty result. A test should pin down three things. A non-numeric outid makes the detail insert throw. A negative procedure code makes the header insert throw with that Summary. A successful insert that returns no rows still comes back as an empty table and is not an error.